Today the store tab's new-offers badge only appears if the day's player-card offers get generated some other way, for example by a test calling the offer utility by hand. Opening the main menu after load should build the store's groups so the badge reflects the new offers without anything else being opened.

At present the badge test reaches the main menu and then calls `new CardOfferUtility().GetOrGenerateCurrentOffers(true)` itself before it checks that the `StoreBadge` graphic is active. That hides the real gap. Showing `MainMenu` does not load the store panel, so nothing makes the day's offers on the normal path. The test scene also probably lacks a player-card store group to produce them. I will have `MainMenu.ShowMenu` call `StorePanel.InitialiseStorePanel(true)` on the first show, behind a new bool field, so it runs once after the game loads and not on every return to the menu. I'll put it there and not in the badge code, because the offers belong to the store's card group as it is built.

The scene setup needs a `PlayerCards` child carrying a `UIPlayerCardStoreGroup` with its item template, or the store panel has no group to make offers from. After that the test only needs to reach the main menu. It should pin down that the store tab's badge shows with no manual generation step.